When something that is not a water balloon, such as a passing NPC, enters the tent board's trigger first, the board locks itself. A balloon that arrives afterwards no longer spins the board, so the gag silently fails. Only a matching balloon should use up the board's single spin.

Right now ep132_C1_BoardCrush's trigger handler checks whether the entering collider matches one of the waterBallon entries. If it does, it starts an iTween.RotateTo to y 1980 over 0.8 s. After that branch, whether or not a balloon matched, it sets check = true, and the comment admits this happens on any enter. So a passer-by with a collider and rigidbody who reaches the board before the balloon sets the lock, and the real balloon's enter is then ignored. I'll move check = true inside the branch that starts the rotation. That way only a real hit consumes the one-shot. I'm not dropping the lock altogether, because it stops a second balloon from restarting the tween partway through.

The test builds a trigger board with four plain balloons and an active NPC with a collider and rigidbody, then steps once so the NPC's enter fires. Next it activates a balloon with physics and runs for a second. Finally it asserts the board's y euler angle is 180. Since 1980 is five and a half turns, that is where the rotation lands.